The data-type enum is referred to inconsistently across the instruction classes. For the "no data type" case we have None, NONE, Undefined, Invalid and NULL, and we also have WordBinary beside WORD/Word. This makes the code hard to follow and keeps it from building against a single enum. The instructions should use one consistent set of data-type names everywhere.

In this instruction class, GetDataTypeOfEachOperand returns EnumDataTypes.None for the -1 pseudo operand and for the coil at index 4. It returns EnumDataTypes.Undefined as the fallback after the switch. The range-processing loop also passes None into ProcessOperand for each of its three monitor entries. Elsewhere, the same "no type" meaning is written as Invalid, NONE or NULL, so the enum is probably being settled on single PascalCase members. I will map every one of these here to NoDataType. The fallback case is slightly different: it moves from Undefined to NoDataType. Any caller that compares against Undefined to detect a bad index would then behave differently, and that still needs a look.

This is a project-wide rename, so the work covers more than this file. Decode, the indirect bit move class and the PLC book class also need their WordBinary, WORD, BIT and FC5A type names updated. Doing it piecemeal with aliases would leave duplicate members behind, so I am not doing that. A test should check that each operand index, including -1, 4 and an out-of-range index, returns the expected type after the rename.